Compressed points read back through ParsePoint often come out with the wrong y, and signing or verifying goes wrong whenever the hash is longer than the curve order. Both need to match the usual elliptic-curve conventions so keys and signatures round-trip and interoperate.

CreatePoint(x, isEvenP) computes y from the curve equation using BigIntMath.odw, probably a modular square root, and then ignores isEvenP. So the result depends on whichever root odw happens to return, and roughly half of all decompressed points are mirrored. The flag's meaning is unclear from its name. ParsePoint passes true for the prefix that ToEncodedString writes for an odd y, so I will treat true as "wants odd". When y's parity equals isEvenP, I replace it with (p - y) % p. Because p is odd, this flips the parity, and the modulo keeps y = 0 at 0. I am keeping the parameter's name and call sites unchanged rather than renaming it.

TruncateHash computes diff as orderBitSize minus the hash length in bits. That means it shifts only when the order is larger than the hash, which is backwards. The shift has to happen when the hash is longer, so I reverse the subtraction and correct the doc comment's example. Tests should cover an encode/parse round trip for points with both odd and even y. They should also cover signing and verifying with a hash longer than the order, such as a 64-byte hash with a 256-bit order.